A charge the possessed floater player presses during the roughly 2 s attack run survives the run. When they release it afterwards, a new attack delay starts that they never deliberately charged for. A held charge should be dropped when the attack ends, so only a fresh press after Idle starts the next charge. The floater's health bar should also be restored when possession ends.

Today, while the floater is in its attack run, holding Mouse0 keeps the charge flag set. When postAttackTimer runs out, the controller sends "Idle" but leaves isCharging untouched. The stale charge then carries over, and its release kicks off DelayAttack. My fix is to clear isCharging at the same point the controller sends "Idle". Then a button still held from the run does nothing on release, and a new press and release is needed. I prefer this to filtering the release later, because this is the one place where the run is known to end. On exit, the controller already restores the Rigidbody and NavMeshAgent. It should also re-enable EnemyHealthBar, looked up by name and set through reflection like the agent. Where the bar gets disabled during possession still needs a look.

The floater test should hold Mouse0 for 125 frames through the run and see Idle. One released frame should stay Idle. A single pressed frame should give ChargeAttack, and releasing it should give DelayAttack. The test should also assert the health bar is disabled while possessed and enabled after Exit.